When the last dinosaur of a level dies, the level-complete screen appears three seconds later even if play has stopped in the meantime. If the player pauses during that wait, the completion screen replaces the pause screen. If the player dies during that wait, it replaces the game-over screen, and the level may also be banked as cleared. Completion should only appear while the game is actually being played. A pause should just delay it until play resumes.

Right now Update starts a new Complete coroutine on every frame in which no object tagged Dino exists and GamePanel is active. Each copy waits 3 seconds. Then it checks only Togel, which is set in Start and cleared by the first copy that gets through, before calling Gamepanel("LevelCompletePanel"). Nothing re-checks the game state after the wait. So a copy started just before a pause or a player death still fires and overwrites the Pausepanel or GameOverPanel. It probably also banks the reward and advances level progress, such as DesertLevel. I will add a check that GamePanel is still active to that post-wait condition in Complete. I could cancel the coroutines with StopCoroutine("Complete") when leaving play, but that would need calls in every panel transition. The guard in Complete covers pause, game over and loading in one place. Pause also keeps working with no extra code: while paused, GamePanel is inactive, so Update stops starting copies, and copies that finish during the pause do nothing. After resuming, Update starts new copies, and one completes about 3 seconds later. I will update the comments on Togel, Update and Complete to match.

The tests should pin down both cases. In the pause case, the dino is killed, the game is paused a second later, and after 3 seconds Pausepanel is still shown with no completion panel. After resuming and waiting just over 3 seconds, LevelCompletePanel appears. In the game-over case, the dino is killed, the player dies a second later, and after 3 more seconds the game-over panel remains, TotalScore stays 40 and DesertLevel stays 0.